In the selectable icon grid, screen readers do not report row selection correctly. Selectable rows should always expose aria-selected as an explicit "true" or "false", so assistive technology announces which rows are selected and which are not. Non-selectable grids should still omit the attribute.

Right now, when RowSelected has a delegate, the code hands the boxed bool from IsSelected(row) straight to AddAttribute for "aria-selected". Blazor treats bool attribute values as HTML boolean attributes. True probably renders the attribute present with an empty value, and false drops it entirely. That fits attributes like disabled, but aria-selected is an enumerated ARIA state that needs the literal text "true" or "false". So unselected rows lose the attribute, and selected rows may not read as selected.

I'll convert the bool to the string "true" or "false" myself. I'll keep null when there is no delegate, since the comment above says null omits the attribute, and that behaviour is still wanted. I considered always emitting the attribute, but non-selectable rows shouldn't claim a selection state. The class and tabindex attributes stay as they are. A render test should check that a selected row has aria-selected="true", an unselected row has "false", and a grid without a RowSelected delegate has no aria-selected at all.